When a bulk insert during records sync fails (SQL error, a missing per-business lock key, or a duplicate Oid in one batch), InsertBulk only logs the error and returns normally. Callers therefore treat the sync as successful and move on, which can lose records. Insert failures need to reach the caller so a failed sync keeps its last sync time and gets retried.

Today InsertBulk catches every exception at three levels: the two inner per-command catches that log "SqlException, used command:" and the outer catch that logs "Exception:". None of them rethrow, so nothing propagates. That covers a real SqlException, a KeyNotFoundException from the copyLockSmallBusiness indexer when InitSmallBusiness has not added the uid, and a ConstraintException from Rows.Add when two records in one batch share an Oid. In each case the caller sees success and probably advances its sync time past data that was never written.

I keep the logging where it is and add a bare `throw;` after each log call, so the original stack trace survives. Wrapping the exception in a new type seems unnecessary, and a status return value would mean changing every caller's signature. The inner rethrow lands in the outer catch, so an inner failure is logged twice. I accept that because it keeps each layer's context. The doc comments on copyLockSmallBusiness, the catch blocks and the primary-key setup currently say the error is only logged, so they need updating to say it is rethrown. Callers of InsertBulk still need a look to confirm they leave the last sync time unchanged on an exception rather than crash the schedule. A test should feed a batch with duplicate Oids, or a business uid that was never initialised, and assert that InsertBulk throws and the sync time stays the same.